In the retail transaction branch of the amount breakdown, a local variable named `Total` actually holds the tax rate: tax divided by the taxable portion of the gross amount. The name misleads anyone reading or changing the cashback and tax split. It should carry a clear, conventionally cased name, and behaviour should not change.

For a `RetailTransaction`, the code derives a ratio. It divides `TaxAmount.Value` by `GrossAmount.Value` minus `IncomeExpenseAmount.Value`, and falls back to 0 when those two values are equal. It then multiplies that ratio by either `Math.Abs(BalanceAmount.Value)` or `Math.Abs(amount)` to fill `amountBreakdown.TaxAmount`. The cashback case is when `amount` exceeds the absolute balance. The ratio is stored as `Total`, which suggests a sum rather than a rate and also breaks local camelCase naming. That makes the multiplication read as if a total were being scaled. I'm renaming it to `taxPercentage`, even though the value is a fraction, not a number out of 100, because that name best conveys "rate applied to an amount."

This is a pure rename of a local scoped to the `if` block. The guard, the division and both uses stay as they are, so nothing outside the block is affected. Existing tests should still pass. If any exist, they would pin down the tax and cashback amounts for both the overpayment branch and the non-overpayment branch, plus the zero-rate case when gross equals income/expense.